On the assessment detail screen, a topic tab in the NoContent state (or any state other than Content and NoPermissionToSee) still reports one row. That row has no defined view, so GetView returns null for it. Such tabs should show no topic rows. The no-permission placeholder and the normal content list should keep working as they do now.

Today the adapter's count logic for the topic tab returns ExamCategoryProgressList.Count when InfoState is Content, and 1 for every other state. Only NoPermissionToSee has a matching view type, CellBookMarkEmpty, in GetItemViewType. NoContent and any other state fall through to base.GetItemViewType, and the existing comment admits that GetView returns null for that phantom row. That is a bug waiting to crash or render garbage. I could teach GetView and GetItemViewType to build some placeholder for NoContent, but nothing asks for one. The smaller fix is to return 1 only for NoPermissionToSee and 0 otherwise.

That makes the count agree with the view-type mapping. I'll also reword the comment near the base.GetItemViewType fallback, since those positions are no longer requested for topic tabs. A test should pin down the count for each InfoState: the list size for Content, 1 for NoPermissionToSee, and 0 for NoContent.